The UI and gameplay scripts have redundant code that the compiler and IDE flag: `as GameObject` casts on calls to `Instantiate` that already return `GameObject`, and extra `.gameObject` hops on values that are already game objects. The flagged spots should be cleaned up without changing behaviour, so real warnings are easier to see.

In UIManager, both the controls pop-up code path and InstantiatePopUp call Instantiate with a GameObject argument and then cast the result with `as GameObject`. The generic overload of Instantiate returns the same type it is given, so the cast does nothing. The `as` form is also misleading: if it ever could fail, it would hand back null quietly and the next SetParent call would throw. Dropping the cast leaves the SetParent(..., false) calls and the PlayerPrefs logic exactly as they are.

The same pattern turns up in other scripts, so I'll fix them in the same pass. These are the Instantiate casts in UIController, ShellDrop and BulletTesting, where the unused Clone local goes too. Then there are the `.gameObject` hops on values from GameObject.Find in PlayerController, and the doubled semicolons there. The call paths stay the same, so no new test is needed. A build with fewer warnings and the pop-ups still appearing under the canvas is enough to check.